UIMainLogic still looks up the WallOfTextScreen through the old UI.Screens registry. Both places that do this must go through the single navigation manager the rest of the UI is moving to. That way the reward and purchase popups are found the same way every other screen is, and the old registry can eventually be dropped.

Right now UIMainLogic reaches the WallOfTextScreen through UI.Screens.GetScreen in two places. One is in Start, where it builds the title and message from Game.Reward. The other is in the purchase-success path, which calls DisplayPopUp with the reward titles and texts, and the onClose listener there constructs the UIInAppPopup success popup. Other UI classes are already moving to UINavigationManager.Instance. They use GetScreen, ShowScreen, ShowPopUp, GetCurrentScreen and ForceUnstackPopUp in place of NavigationObject<Navigation> and NavManager, so this file is probably one of the last holdouts.

The fix is a direct swap to UINavigationManager.Instance.GetScreen<WallOfTextScreen>() at both call sites. The arguments and the surrounding logic stay the same. I'm not adding a wrapper or keeping UI.Screens as a fallback, because that would leave two registries that can disagree. Still to check: whether UINavigationManager registers WallOfTextScreen early enough for Start to find it, and whether its GetScreen can return null. The purchase path calls DisplayPopUp on the result with no null check, so a null there would throw. A test should confirm that both the reward popup and the purchase popup still appear, and that closing the purchase one still triggers the success popup.